Field-type checks across SmartView compare against bare numbers like 3, 12 or 14. Readers have to remember which type each number means, and it is easy to get one wrong. The checks should name the field type they test for. Behaviour must not change.

In this file, a bare short is compared with a field type in two places. When building grouping columns, fieldType == 3 wraps the column in GetDateDisplaySql. When building the select list from row["FIELDTYPE"], cases 3 and 12 emit '1900-01-01'. Cases 1, 2, 4, 6, 14 and 15 emit 0, and everything else falls to the default. A nearby comment already has to explain that "field type 3" means date. The same numbers also appear in the type-name, number-format and display-SQL switches in other files. That duplication is the real problem: each site encodes the mapping on its own.

I'm replacing the literals with named constants on Constants: FieldTypeDate, FieldTypeTime, FieldTypeInteger, FieldTypeLongInteger, FieldTypeCurrency, FieldTypeBoolean, FieldTypePercentage and FieldTypeQuantity. The other files get the rest. I'm choosing const fields over an enum. They work directly as case labels against the parsed short, and no casts are needed. Each constant must carry exactly the old value, or a case label silently changes meaning. Duplicate values would be caught at compile time as duplicate case labels, but a wrong value would not. A test should pin the generated SQL for each field type.